The SRDO mapping helpers in the CANopen device editor still work on the older SDO entry type, while the object dictionary read from a device's EDS file holds a different object type. Finding the matching plain/inverted mapping object for a safety object should work directly on the entries of that EDS-based dictionary, so SRDO mapping keeps working.

Right now the index loop and GetMatchingSRDOMappingObject treat every entry of the per-index lists as an SDO and take and return an SDO. The dictionary built from the EDS file now keeps its sub-objects in untyped ArrayLists filled with ODObject entries, which derive from SDOITEM. Because a foreach with an explicit element type casts each item, the current code probably compiles but would throw at run time once those lists hold ODObject. I switch the loop variables, the parameter, the return type and the local result to ODObject. I could type them as the shared SDOITEM base, since the fields used here (uiIndex, usSubIndex, eDataType) probably come from it. But callers want the dictionary's own type back, with its limits, bit size and module information, so ODObject is the better fit.

The logic stays as it is. Objects below 0x2000 are skipped. A null argument gives null. The first candidate in directory order wins. A candidate is rejected by the address test when it has the same index and either the same sub-index or a different data type. I still need to check the callers: they must now pass and receive ODObject. Code that used EDSFile.HasModules moves to bHasModules. A test should build a small dictionary in which a safety object's inverted counterpart sits under another index and confirm that it is found. It should also confirm that the object at the same index and sub-index is never returned, that null gives null, and that entries below 0x2000 are ignored.